The Fluke 8508A serial controller's component description still points at the old CID resource class. Other device controllers now take their description keys from the shared Resources class. This controller should do the same, so that it builds and shows its description like the rest.

Right now Fluke8508ASerialController builds its ComponentDescription attribute from nameof(CID.CID_Fluke8508ASerialController). The key should come from the Resources class in Telbetor.Devices.Specialized.Properties, which this file already imports. PicoScopeHidController and ManualOscilloscopeController are moving their keys the same way. I swap the reference to nameof(Resources.CID_Fluke8508ASerialController). The string that nameof yields stays the same, because nameof returns only the member name. That means the stored key doesn't change, provided Resources actually has an entry named CID_Fluke8508ASerialController. I still need to check that.

While I'm in the file, I'm removing the using directives for Telbetor.Devices.Drawing and Telbetor.Extensions. They are probably unused now. The compiler will tell me if anything still needs them. A useful test would resolve the component description for this controller and confirm it returns the localized text rather than falling back to the raw key.